Several places in the util code declare a local variable, set it to null or leave it unassigned, and only give it its real value on a later line. Sometimes the variable is just returned right away. This is noise that makes the code harder to read. I want these spots tidied up without changing behaviour.

In this file, two places declare an odataStreamsConfig local as null and then assign it on the next line. One is tempConfig, built from session and configFile. The other is checkConfig, built from the same arguments to re-read the written file for verification. The null start value is never read, so the two lines can become one declaration with the constructor call. The nearby code does the same kind of thing elsewhere: a list that is stored in a local only to be returned, and customStreamCfg and modelInstance locals that are declared up front and used once. Folding each into its one use is the same clean-up.

Behaviour should not change. The null checks after each constructor stay as they are, with the same Log.Error and Log.TextBox messages. A new expression in C# never gives null, so those checks can probably never fire. Dropping or reworking them would be a separate decision. Existing tests of the save-and-verify path should pass unchanged.